Networked matches with the Usop host character degrade over time and misbehave. Health and animation updates go out every frame and pile up for replay, so a player who joins late receives a huge backlog of stale calls. Some effects fire several times: a hit sound plays once per connected copy, and skill 2 and skill 3 send their follow-up calls once per peer. A dead character can still use skill 3, and touching a trigger object that has no sprite throws an error. Each action should take effect once, late joiners should not replay history, and these errors should stop.

Right now UsopHost sends every RPC with RPCMode.AllBuffered. That includes Mauu, which every instance sends each frame, and Aniim, which the owner sends each frame with ground, hurt, die, chet, horizontal speed and stone. Buffered calls are kept and replayed to peers that connect later, so the buffer grows with every frame of play, and a late joiner works through a long list of old health and animator updates. The one-shot calls, AudiSk1, Danhh, Danhh1, Danhh2 and Danhh3, are buffered as well, so a late joiner would also replay old attack sounds and animations.

Nothing here needs replay. Mauu and Aniim describe the current state and go out again on the next frame anyway, and an attack that happened before someone joined should not run for them. So I will switch everything in this file to RPCMode.All. The call still runs locally and on every connected peer, but nothing gets stored.

The second problem is fan-out. Danhh2 is itself an RPC, so it runs on every peer, and each peer then sends Da to all. With several peers, Da arrives that many times. SKK3 has the same shape: it sends Danhh before it waits, and it is probably started from Danhh3 on every peer, so the extra plain attack is multiplied the same way. OnTriggerEnter2D runs on each peer's copy of the body, so every copy broadcasts AudiDau and the hit sound stacks. I could remove the nested sends and call the local methods directly. But Da and Danhh need to reach everyone, so the simplest correct fix is to let only the owner send them: I will gate those sends on GetComponent<NetworkView>().isMine. The coroutine and the local hurt handling still run on every peer as they do now. Only the broadcast is limited.

Skill3 currently checks only hurt, while the basic attack also requires die and chet to be false. That lets a knocked-down or dead character launch upward and fire. I will give Skill3 the same hurt, die and chet gate. Its other behaviour stays unchanged: it needs no ground and no free attack slot.

In OnTriggerEnter2D, the stone check reads sortingLayerName from the collider's SpriteRenderer without checking that one exists. A trigger with no sprite throws at that point. I will add a null check first. When there is no SpriteRenderer, stone keeps its current value, and the comment should say that instead of demanding that every trigger carry a sprite. The tag branches above it are unaffected.

The same pattern appears in UsopJoin, SanjiH and AceH, and those files get the same treatment: All instead of AllBuffered, owner-only AudiDau and nested sends, the Skill3 gate in UsopJoin, and the sprite null check. Any other character scripts probably copy this code too, and they still need a look. Mauu is still sent by every instance each frame, not only the owner, and that deserves a separate look. For testing, with two or three peers, one use of skill 2 should deliver Da exactly once per peer. One skill 3 should produce exactly one extra Danhh per peer. One hit should play AudiDau once per peer. A peer joining mid-match should receive no backlog of Mauu, Aniim or attack calls. Skill3 should do nothing while die or chet is true. Entering a trigger without a SpriteRenderer should not throw and should leave stone unchanged.